Two controls on the archive record form, the "from year" text box (`fromYear`) and the medical-records type radio button (`healthRadio`), use English names that break the form's Icelandic `m_tbo`/`m_rdb` naming convention. They should be renamed to match, with no change to how the form loads, validates or saves records.

In this file, the save path fills the record object from the form. It copies `fromYear.Text` into `skra.FráÁr`, and it sets `skra.Tegundin` to "Sjúkraskrá" when `healthRadio` is checked. Every other field here already goes through an `m_tbo…` or `m_rdb…` control, so these two stand out. The fix is a plain rename to `m_tboFráÁr` and `m_rdbSjúkraskrá`, following the Icelandic field names the record itself uses. I'm not adding aliases or wrapper properties, because that would leave two names for one control.

The designer code has to move with the rename: the field declaration, the `Properties` BeginInit, `Controls.Add` and the property block, including the `Name` string. The year validation compares `c1.Name` against `m_tboFráÁr.Name`, the control's own `Name` property, so it does not depend on that string. The load path that clears and sets the radio buttons, and the year-range checks in `default_EditValueChanging`, need the new names too. After that, I'll search the project for any leftover uses of the old names. A test should round-trip a record with Tegundin "Sjúkraskrá" and a from-year, and confirm the from/to range error still fires.